The archive backup wizard needs two file-system abilities our shared helpers do not offer. It must total the bytes of a folder and everything under it, so it can show sizes. It must also copy files, such as the portable player, into a backup destination whose folders may not exist yet, replacing older copies. A general "index of first match" over any sequence is also wanted. The BindingList reset helper should live with the other binding helpers, not among the general utilities.

Today the utilities namespace holds a Windows version check, an assembly directory helper, a string extension that forwards to UiGlobals.ToUi, and list extensions including IndexOfFirst on IList and a Reset on BindingList. Nothing measures a directory or copies a file into a path that may not exist. The wizard's copy plan produces source and destination pairs whose destination folders are nested, such as PortablePlayer/x86/... under the backup target. A plain File.Copy would fail there, and every caller would end up repeating the same create-then-copy steps.

I'll add a directory-size helper that sums file lengths across all subdirectories. It throws if the folder is missing, and I'm leaving that to callers. I'll add a copy helper that creates the target's parent folder and overwrites an existing file. When the destination is a bare file name, Path.GetDirectoryName gives an empty string, so I skip folder creation in that case. The sequence version of IndexOfFirst goes in its own class as an ordinary static method, not an extension. That keeps it from competing with the existing IList extension of the same name during overload resolution. It walks the sequence once and returns -1 when nothing matches. Reset moves to the Bindings namespace next to the new Post helper. I remove it here so the two definitions don't clash, and callers then need that using. I also drop the ToUi string extension. Its callers still need a look: they either call UiGlobals.ToUi directly or pick it up from wherever it lands.

Tests should pin down these cases. The size of a nested tree counts every file. An empty folder gives 0. A copy into a not-yet-existing nested folder succeeds. Copying over an existing file replaces its contents. IndexOfFirst returns the first matching position and -1 for no match.